In the image import code, the local that decides between single-image and grid mode is called `firstImage`, but it is true when more than one new path remains. A comment has to warn readers that the name is misleading. The variable should be named for what it means, so the mode decision reads correctly without that caveat.

Right now `firstImage` is set from `uniquePathes.Skip(1).Any()`, which is true when at least two new paths remain. Together with `anyImages` it picks `SingleImage` only when there are no existing images and not several new ones. Otherwise it picks `MultiImage`. The name suggests the opposite, and the comment has to explain that. Renaming the variable to `hasSeveralNewImages` makes the condition `!anyImages && !hasSeveralNewImages` read as plain English. The comment can then keep only the useful part: this value and `anyImages` together decide the mode. I keep the comment noting that the later licence trim may shrink the paths, because that explains why the count is taken before trimming.

This is a rename only. The expression and its position before the trim stay the same, so behaviour does not change. A test should still check that, with no existing images, a single new path gives `SingleImage` and two paths give `MultiImage`, and that existing images always give `MultiImage`.